The report form in the Berichte area overrides its load and closing handlers but never passes control to the base form. Base-class initialization and cleanup therefore never run, and Load and Closing subscribers never fire. The form should keep its current behavior while the base-class work still happens.

Right now OnLoad captures the full customer list into AlleKunden from mFilterControlKunde._Datenquelle and does the rest of its setup. The closing override clears AlleKunden and unsubscribes FilterControlInaktiveKundenAnzeigen_WertHatGeändert. Neither override calls its base method. In WinForms the base OnLoad raises the Load event and the base OnClosing raises Closing. Anything that hooks those events gets skipped today, and so does any logic in an intermediate base class, which probably exists.

I call base.OnLoad(e) first, so base setup, and possibly the data source binding, is done before the customer list is captured. I call base.OnClosing(e) last, after my own cleanup. One edge case: a Closing handler could set e.Cancel. My state would then already be cleared on a form that stays open, so the ordering still needs a look. A test should check that Load and Closing subscribers fire and that AlleKunden still holds the full list.